The ambient test for the in-world tips panel does not prove the panel turns to the player's camera. The panel sits where the expected direction, world forward, could hold without any turning. The test should catch a panel that never reorients.

The ambient test creates a "Tip" object with a Canvas and a TipsInterface and leaves it at its default position. It then checks two things: that the canvas's worldCamera is the player's camera, and that tip.transform.forward is within one degree of Vector3.forward. From that spot, the expected direction may match an untouched transform, so a TipsInterface that never rotates could still pass. The check needs a case where the correct answer differs from the default orientation.

My fix is to move the tip off-axis to (5, 0, 5) and expect its forward to be close to Vector3.left. A panel that stays at its default orientation would then fail the angle check. I keep the worldCamera assertion as it is. I will need to confirm that Vector3.left is what TipsInterface should produce for the player's position in this test, and that the rest of the test, such as the sky rotation and animator checks, does not depend on where the tip sits.